The Excel library has many casts that do nothing: values are cast to the type they already have, or widened where C# widens them anyway. This clutter hides the conversions that really matter. Remove these redundant casts across the code, with no change in behaviour.

In the cell shifting code, shiftedRegion.FirstColumnIndex is cast to short before it is stored in fillUnderlyingCellFormatRangeFirstIndex. The row lookup after a shift casts this.Rows[rowIndex] to WorksheetRow. Both casts are probably identity conversions: the column index is likely already a short, and the indexer likely already returns WorksheetRow. Other places follow the same pattern. An int cast on a short before a shift or an add does nothing, because C# promotes the operand to int anyway. A cast to Sheet on a worksheet argument, or to a nullable address inside a conditional, is also redundant.

I remove only identity and widening casts, so the compiled meaning stays the same. A narrowing cast that does real work stays, such as (short)index on an int in GetCurrentHiddenState, and the outer (short) on the filter column key. If removing a cast breaks the build, that cast was not redundant, and I restore it. No new tests are needed. The existing tests for shifting cells, and for sorting, filtering, and loading comments, should pass unchanged.